When bookmarks are written, each node's Parent, Prev and Next entries go through an explicit cast to PDFObject before being stored in the dictionary. The cast adds nothing and clutters the code. The assignments should read cleanly and the saved output should be unchanged.

In the bookmark-saving loop, each cosNode gets Parent, Prev and Next entries. Each entry is the result of cosNode.Dictionary.Document.AddIndirect(param), where param is a reference object whose Target is the parent or a neighbouring item in bookmarks.Items. Every result is cast to (PDFObject) before going into cosNode.Dictionary. Prev is set only when i is not zero, and Next is set under a separate check. The comment says these links point at writer keys and are resolved when the dictionary is saved. The cast suggests AddIndirect returns something the indexer accepts directly. It is either already a PDFObject or converts implicitly. If so, the cast is noise, and I plan to drop it in all three places.

Before doing that, I need to check the declared return type of AddIndirect and the type of the Dictionary indexer. If the cast is actually selecting an explicit conversion or a different overload, removing it would change behaviour or fail to compile. The Prev and Next conditions stay as they are. A test should save a document with several sibling bookmarks and nested children. It should confirm that the Parent, Prev and Next references still resolve to the same objects as before, and that the first item has no Prev.